Catching a fish saves the game, but it writes into the wrong slot. A game loaded from slot 2 should save back into slot 2, yet the catch save goes by a slot id that loading and manual saving never update, so it can land in slot 1 and overwrite a different save. A brand-new game that has never been saved should not write into any slot on its own. Autosaves, such as the one after a catch, should follow the slot the game was loaded from or last saved to, and should leave every other slot alone.

Today `GameManager.SaveSlotID` is a plain auto-property with a default of 0, and `SaveGame()` passes it straight to `SaveManager.Save`. Nothing sets it when a game is loaded or when the player saves by hand. So every autosave, including the one after a catch, goes to slot 0, which is "Slot1" in the UI, whatever the player loaded. A fresh new game also autosaves into slot 0 and overwrites whatever is there.

I'm making -1 the default, meaning "no slot yet", and having `SaveGame()` do nothing unless the id is 0 or more. The id is then kept up to date in two places. The load path sets it to `LoadSlotID` before that value is reset to -1, and `SaveToSlot` sets it after a successful `SaveManager.Save`. I thought about passing the slot around explicitly, but the singleton already owns the idea of the current slot and only needs to be kept correct. One edge case: on the new-game branch of that load code, `LoadSlotID` is probably still -1, which gives the "no slot" value I want. I still need to confirm that. If the player saves to two slots in a row, the last one wins.

The test has to cover the whole round trip across restarts. The test host therefore needs `StartPlay` to accept a data path, and it must reset the fishing catch rates and `TodayClearFishingCount` so a second boot starts clean. The test catches a fish in a new game and checks that slot 0 has no save yet. It then saves to Slot1 and then Slot2, restarts, loads Slot2 and catches again. Finally it checks that slot index 1 holds two catches and that slot 0's file is byte-for-byte unchanged.